The main scene does not properly start up the game's screens. The screen panels under the root panel are not prepared when the scene wakes. The view setup has no typed handle on each panel to pass to its mediator. The sound manager is never set up. When preloading pushes the progress past 100, the bar reads 100% but the loading screen stays open and nothing announces that preloading is done. The main container should prepare every screen panel and the sounds when the scene starts. Once loading passes 100, it should close the loading screen and tell the rest of the game.

Right now `Awake` only stores `_instance`, hooks `Application.logMessageReceived` to forward to `UnityLogHandler`, and fixes up `ApplicationVO.serverDict` for the selected server. `setLoadPercent` does one thing: it writes `Mathf.Min(percent, 100) + "%"` into `loadPercentLabel`. Whatever calls it with a value above 100 gets a label stuck at 100% and nothing else. The loading screen never closes from here, and no one learns that preloading has ended.

The container also holds no reference to any screen. The view setup, probably `InitViewCommand`, needs each panel to hand it to its mediator. Those panels sit under RootPanel and are inactive until their screen opens. That rules out `FindObjectOfType`, because it skips inactive objects. Walking RootPanel with `GetComponentsInChildren(true)` and sorting by type would work. It would still give the command an untyped pile, and it would hide a missing panel instead of exposing it as an empty slot in the inspector. So I'm giving `MainContainer` one serialized field per panel, grouped in a region. I'm also adding fields for `loadingScene`, `aniBackground`, `cursor` and `fpsDisplay`. Those four are used through their static APIs, so the fields mainly keep them wired in the scene.

In `Awake` I run every panel through `initPanel(panel, panel.name, false)`. I pass the object's own name as the key and false as the third argument, matching how the panels start out inactive. I still need to check exactly what `initPanel` does with that flag. A single `Panels()` array keeps the loop short. The cost is that the array must list every panel field, so a new panel has to be added in both places. After the panels, I call `OTAFabricSoundsManager.Init()` and then `OTAFabricSoundsManager.MarkPredesignedSoundInstances()`. Doing this in `Awake` matters because mediators are probably registered from `Start` or later and expect their views and sounds to be ready.

For loading, any value strictly greater than 100 calls `LoadingScene.SetActive(false)` and sends `"pre_loading_finished"`. Exactly 100 only shows "100%", so whatever drives the bar has to push past 100 to finish. The label stays clamped either way. If the caller reports a value over 100 more than once, the notification fires each time. I need to look at the preloading code to confirm it crosses 100 once, or make sure the listeners can handle a repeat.

Two edge cases matter. First, `panel.name` is read on every entry, so a slot left unassigned in the scene throws inside `Awake` and stops the remaining setup. Every field has to be wired in the scene, and `foilResultView` and `evolveResultView` share a type, so they are easy to swap. Second, other pieces move with this. The scene needs its references assigned, and the view command needs to read panels from these fields. The side bar command now routes `module_home` to `"menu_option_go_home"` and only clears the module stack for names in `ModuleSwitchedCommad.menuMap`. Whoever handles `"pre_loading_finished"` should be checked to see whether it relies on that routing.

A test should pin down the following. `setLoadPercent(100)` leaves "100%" and sends nothing. `setLoadPercent(101)` also shows "100%", closes the loading scene and sends `"pre_loading_finished"`. After `Awake`, each panel has gone through `initPanel` under its own name with false. An edit-mode check that every panel field in the scene is assigned would catch a missing slot before it fails at startup.